Several Breeding source files import namespaces they no longer use, for example UICommands, UIContracts, ViewInterfaces and ApplicationMessages. These unused imports clutter the headers, tie the files to assemblies they do not need and hide the real dependencies. They should be removed so each file lists only what it actually uses.

This file's header imports Lanlavik.Windows.UICommands, Lanlavik.Porc.Core.UI.ViewInterfaces, Lanlavik.Porc.Core.UI.Lookups, Lanlavik.ApplicationMessages and Lanlavik.Porc.Core.UIContracts. The body probably references none of them, likely left over from earlier refactors. I'll drop those five and keep the rest: Lookups, Data, Diagnostics, Progiciel.Windows, Controls, Breeding, Common.Repositories and Common.Controls. I'm taking the same approach in the sibling files under Breeding (SowSheets.Filters, Logs.Outputs, Batches, Lists). It is a bulk cleanup, not a fix to any one file.

Each removal still needs checking. An extension method or attribute can resolve through a namespace that looks unused. Two namespaces can define the same simple type name, so dropping one could change which type a name binds to. I'll leave in place any alias such as the ValidationResult alias in one file. The check is a clean build with no new errors or ambiguity warnings, and existing tests still passing. Behaviour should not change, so no new test is needed.